In the access rights form, granting a right to one user and then using "select all", or otherwise running the same grant again for that user, loses the grant. The row that was just added for that command and user is thrown away instead of kept, so the right never reaches the save. A right granted in this session has to survive a second pass over the same user and command: exactly one pending insert for it, not zero. Without that, administrators believe they granted access that is never stored.

In FormAccessRights, UpdateSelectUsersToTable handles a checked user for a command. When a matching row for that command and user already exists in dtAccessRight, it calls RejectChanges on it. The comment explains why: a row deleted earlier in the session goes back to Unchanged, so the save never sees both a delete and an insert for the same key. That reasoning holds for deleted rows. For a row added earlier in the same session, though, RejectChanges removes it from the table completely. So when the method runs a second time for a user who was just ticked, the fresh grant disappears.

The fix is to call RejectChanges only when the row's state is not Added. A deleted row is still restored, and an unchanged row is left unchanged. An added row stays as a pending insert. I could instead look the row up again and re-add it after rejecting, but a guard on the state is smaller and leaves the delete-restore behaviour exactly as it is. I should still check how Modified rows behave here. The guard leaves them reverted as before, and that probably matches what the comment intends.

The test should build small AccessRight, Users and Commands tables and create the form offline. It sets dtAccessRight through reflection and invokes UpdateSelectUsersToTable twice for the same checked user and command. Afterwards it asserts that there is exactly one row and that its RowState is Added, which covers both cases: no duplicate insert, and no lost grant. I also need to update the class summary comment, since it now covers rights as well.